When an account is tied to another platform, the player can enter the account password to move it here. Today, once the move succeeds, the login just stalls on the login screen and never reaches World. After a successful move, login should continue as normal and arrive in World with the moved account, without errors.

Right now a connect reply with _result 2 opens the AccountMovePWInput popup. The account test only covers the popup's own behaviour: "abcd1234" with AccountMoveBtn closes it, "abc" keeps it open, and GuestBtn offers a new guest. Nothing checks what comes after. The popup resets WebConnector on a move and on Close. As far as I can tell, nothing in LoginScene then picks the login back up, which is probably why the move stalls.

In LoginScene I will watch in Update for the popup going from open to closed and call StartLogin again after a short delay. That is the same restart that follows the terms popup. I prefer this to having the popup call into the scene, because the popup already resets the connector and the scene owns the login flow. The valid-password case no longer fits the theory, since the popup now closes and the game goes on. I am turning it into its own fact test. It types "abcd1234", serves an empty reply for the move, and clicks AccountMoveBtn. It then asserts that the active scene is World, that the user code is GUEST0001, and that there are no errors. The theory keeps the short-password case and the guest case.